Franchise leads show "Đang tư vấn" (consulting) and "Hẹn gặp" (appointment) as two separate statuses. In practice they are one step, the step that holds the meeting date and place. Staff should see a single "Đã hẹn gặp" status in the lifecycle, and existing data and code using either name should keep working.

Right now FranchiseLeadStatus has Consulting = 1 and Appointment = 2 as distinct values. DisplayOrder in FranchiseLeadStatusRules lists both, so the status picker and any ordered views show two steps where the business has one. I plan to make Appointment an alias of Consulting in the enum, and to give both the description "Đã hẹn gặp". That keeps stored value 1 valid and lets every reference to Appointment still compile. The alternative is deleting Appointment outright, but that would break callers. If I left Appointment in DisplayOrder, the same status would appear twice, so I drop it from the list and fix the summary comment to read new → appointment → code issued → converted.

Rows that already store value 2 no longer map to a named member. They probably need a data migration to 1, and that still needs a look. Any switch or dictionary keyed on both Consulting and Appointment becomes a duplicate and has to be merged. The manual-transition rules in this class also need checking for entries that mention both names. A test should pin that DisplayOrder has no duplicate entries and places Consulting right after New. It should also check that Appointment equals Consulting and that the description resolves to "Đã hẹn gặp".